The logger factory method that every class calls to get its static logger has an unreadable name, ___x_x___x__x____x_xxxx, so call sites are hard to read and search. It should be callable as GetLogger everywhere, so that the logging setup is clear to anyone reading or maintaining the code.

Right now each class builds its static ILogger by calling ___x_x___x__x____x_xxxx on the _x____xxxx_xxxx__x___ type, passing a name produced by a local DecodeString, Decode, DECODE or Unscramble helper. In this file that happens beside updateQueue and QueueConcurrency. The method name says nothing about what it does, and that is the whole problem. Behaviour should not change: it takes the same decoded string and gives back an ILogger as before. I leave the encoded arguments and the decode helpers alone, because only the method name is the issue.

Renaming the method means updating every caller in the same change, or the build breaks. That includes TextHelper, LinkRewriter, AttachmentView, FileCacheHelper and the command classes, and probably more. Some call sites break the arguments onto the next line, so a search for the old name must catch those too. The compiler is the real check: a build with no references left to the old name. A small test that a logger is still created for a given name would also pin down that behaviour is unchanged.